When the instrument sends a short or malformed reply during an acquisition, the software can throw instead of failing cleanly. A wave block header that stops before its count digits, or a measurement reply in an unexpected format, should mark the port as errored. The acquisition should then end with its result placeholders still at -1 and no exception. The native calculation should not run on stale or default data. Tests should cover both cases so this stays fixed.

Today the wave-block test takes only a header string and appends the two big-endian floats itself, so it can never feed a block that ends early. When the count digits are missing, GetWaveData still builds WaveformLength from seven characters of the receive buffer even after it has called SetError. A truncated reply can therefore blow up inside int.Parse or Convert.ToChar instead of returning -1. At the next level up, COIL_L_R ignores the error codes from both reads. It carries on into the native call, and the earlier parsing of AnswerStr fields assumes the reply had the expected shape.

The fix keeps one error path: the port flag. The length parse moves into an else branch after SetError, so it only runs when no error was set. The AnswerStr parsing blocks run only while the port IsReady. COIL_L_R turns a nonzero GetWaveData result into ErrCode -1 and returns before the native call, so Set5 keeps its -1 values. I prefer this to catching exceptions around the whole acquisition, because it keeps failures visible through IsError without hiding real bugs.

For the tests, the theory's parameter becomes the whole block, with the float bytes as a shared constant. That lets me add a bare "#7" case and expect -1, OrgWaveLength 0 and zeroed data. I lengthen the script's sleep, probably so the fake device stays up while the reader waits for bytes that never come. A separate test answers every line with "1;2" and asserts that comm.IsError() is true and that OptimizedL and OptimizedR are both -1.